The placeholder description lookup in the Misc helper no longer compiles. Each placeholder in the switch builds its description from a localized text entry, but the calls still point to the text helper at its old location in quaravan.Core. The helper now sits under quaravan.Core.Misc, and other namespaces in the project have been reorganized too. The code should build again and return the same localized descriptions, keyed and formatted exactly as before, for every placeholder. Nothing visible to users should change. The only goal is to get the project compiling and keep these descriptions working.

The method switches over EPlaceholder and returns one description per value: ProductName, CurrentDate, the user fields such as UsernameOld and MailMaxSize, the job fields such as QueuenameNew and RequiredQuota, and the "other" group that ends with RuleName. Every branch calls string.Format. The format string comes from a GetText lookup on a key like "placeholder.description.user.balance", and the single argument is GetPlaceholderStringFromPlaceholder(placeholder). The default branch returns null. All of these lookups currently go through the fully qualified name quaravan.Core.Text.GetText.

The problem is that reference. The project is in the middle of a namespace cleanup. MailTemplateHelper is now imported from quaravan.Core.DB.MailTemplate instead of quaravan.Core.Misc. DataBase is now pulled in with "using static quaravan.Core.DB.DataBase" instead of as a namespace. Stale imports are being dropped across many files, including quaravan.Core.Server.*, quaravan.Core.Util.Dependency, two App.Solvimex imports and Misc.TypeFinder. The Text helper is expected to resolve as quaravan.Core.Misc.Text, so quaravan.Core.Text no longer names anything and every branch here fails to compile. The fix is to point each call at quaravan.Core.Misc.Text.GetText and change nothing else.

Since the method already lives in namespace quaravan.Core.Misc, a bare Text.GetText would probably resolve. I still prefer to keep the full qualification and only correct the path. There are other things named Text nearby: the System.Text namespace, and an extension namespace under ToolBox that is being removed elsewhere. A bare name could become ambiguous, or quietly bind to something else if imports shift again during this reorganization. The explicit form also matches how the file already writes these calls, so the edit stays a plain path correction. A using alias would add a new name for one file's sake. I also avoid restructuring the switch, for example into a key map, because that would mix a behavior-neutral build fix with a refactor.

Edge cases are mostly about keeping things the same. The resource keys stay as they are, including the odd ones: QueueType maps to "queuename_type", and DateSubmitted and TimeSubmitted map to "submission_date" and "submission_time". The format argument is untouched, and the default branch still returns null for values the switch does not list. I need to check that the Misc Text helper exposes GetText with the same signature and returns a format string with a {0} slot. If its behavior differs, for example on a missing key, descriptions could change or string.Format could throw.

Beyond this file, the rest of the reorganization has to land together for the build to succeed. That includes the other files that still name quaravan.Core.Text, the DataBase static imports, and the MailTemplateHelper import move. I should search the solution for any remaining "quaravan.Core.Text." references and fix them in the same pass, rather than finding them one compile error at a time.

A test should go through every EPlaceholder value the switch handles. For each one it should check that the description is non-null and contains the string returned by GetPlaceholderStringFromPlaceholder for that value. It should also check that an unhandled value still yields null. This confirms the lookups reach the right helper and the keys still resolve. The most basic check is that the whole solution compiles.